Several test classes each carry their own private copy of a "tap a named object, then run frames" helper, and some also copy the whole boot-to-main-menu sequence. The copies differ only in how long they wait, and some wrap the call to capture printed output. This drifts easily and clutters every fixture. The tap helper and the boot sequence should live once on the shared test base class, and each test should keep the wait time it uses today.

In WindowTests there is a static Tap(string name) that calls Input.Tap on Engine.Find(name) and then Engine.Run(0.3f). The store, cave and overlay fixtures have near-identical copies with 0.5, 1 and 1.5 seconds. The overlay copy returns the output captured through Output, and the store tests wrap their tap in Output by hand. I am moving one Tap(name, seconds) into GameTest. It defaults to one second and returns the captured output, which covers every copy: callers that don't need the string can ignore it. With that in place I can delete the local Tap here. Each call in WindowTests then passes 0.3f explicitly, so the timing the window transitions depend on stays exactly as it is. I am not adopting the new default here, because that would lengthen these runs and could mask a window that closes too slowly.

Alongside this, Boot moves from CaveTests into GameTest so that the navigation and overlay tests can share it. FlowTests taps its ok button through the OldVersionMenu component rather than by name. That is probably because "okButton" is ambiguous there. The assertions in these window tests are unchanged: the yes callback runs, the window is gone, the manager is EMPTY, and timeScale returns to 1. These tests should still pass with only the helper's home and signature different.